The test suite has several copies of the same scaffolding. The new-user tests build their own tutorial story scene and borrow the dialog-window helper that lives inside the title tests. The story tests build a second Adv scene with different object paths and their own path-making helper. When the scene or the window manager changes, each copy has to be fixed separately, and one test class depends on another's internals. The tests should use one shared Adv scene setup and one shared dialog setup, each test class keeping only what it actually tests.

The new-user tests define a nested TutorialStory class. It starts the game and clears the network. It sets StoryRapData._selectDistinctionData to 0 and builds a tree of screen objects under an "Adv" root with its own Split-and-Find loop. It puts Adv on the "Main" child, disables it, and calls Start by reflection, swallowing the TargetInvocationException that comes from the unwritten string database. Its Connect starts networkConnect with a callback that drops the error. Its Dispose suppresses the script engine's finalizer, destroys the root, lifts the touch block and restores the distinction. The tests also reach into TitleTests.Windows for the error dialog and call its Tap.

StoryTests has a second builder. It is a static AdvScene method that puts Adv on the root itself, uses different paths for Btn_Setting, Btn_Off and Adv_Chr, and runs one frame. It has a recursive At helper and a Complete method that starts networkConnect by hand. These are two versions of the same scene that already disagree on where things sit. Either one could drift away from what the real script engine looks up, and nobody would notice.

I am moving both versions into shared helpers beside Game and SignedInPlayer. The first is Game.At(root, path, components). It makes the missing objects along a path, adds the given components, and only reparents objects it creates itself. Both builders and the dialog box can use it. The second is an AdvScene class that takes the story distinction in its constructor, exposes adv, offers Connect with an optional error callback, and cleans up on Dispose. NewUserTests then uses AdvScene(0), and Complete in StoryTests calls scene.Connect(e => failed = e) instead of starting the coroutine itself. I want one class that both test files accept, not a third variant. That means settling one object layout and one place for Adv, and I still need to check that the tutorial's script objects, which look for Adv on "Main", and the story completion path both work with whatever layout the shared class uses. The explicit GC.SuppressFinalize on the bare engine in StoryTests goes away. I need to confirm that the engine's finalizer no longer reads the unset reward list there, or that it is handled elsewhere, before I rely on that.

TitleTests.Windows becomes a top-level Dialogs class. Instead of a fixed set of shut, OK, FAQ and init buttons, each box kind gets every button name in the window manager's _buttonTagDic, so any window can show the buttons it asks for. It keeps a reference to the manager's _windowDic so Dispose can wait until the windows have closed before removing the box. Tap becomes Press. TitleTests will need the same rename, and all of its Windows uses must move to Dialogs.

There are some edge cases. Dispose must restore the distinction and clear the network state even if a test fails partway, because the static StoryRapData and the touch block leak into later tests. The swallowed start exception has to stay narrow, limited to TargetInvocationException, so real setup failures still surface. Connect must clear the network flag first, as both old copies did.

What the tests should pin down stays the same. A refused name asks for another. An unanswered request resent through the error504 window's "01:Ok" button still reaches _tutoFlag 21 with _comFlag set, and the second request carries "たろう", 2000, 2 and 29. The story completion cases should still report the same errors through the shared Connect.